The version-list user control is hard to read and maintain. A backing field called `_FileID` holds a `FileTypes` value rather than an ID, and the designer sizes are written as hex literals. Names and sizes should say plainly what they mean, so that later edits to this control, and to its sibling controls, are less error-prone. No behaviour should change.

In `ucVersions`, the private field `_FileID` is of type `FileTypes` and defaults to `FileTypes.Form`. The public property's getter and setter read and write it. The name suggests an identifier, yet the field stores a file type. That misleads anyone reading the property or looking for where an ID is kept. I'll rename the field to `_FileType` and update both accessors. The field is private, so the rename can't break callers. The property name stays unchanged, since outside code may bind to it. The initializer value stays `FileTypes.Form`.

`InitializeComponent` also sets the grid and control size with hex literals, `0x2d5` and `0x1b2`. I'll write them as decimal 725 and 434. The values are equal, so the layout is unchanged. The same cleanup is going through the neighbouring user controls and helpers, so this control should match that style. Since the rename is private and the literals are numerically equal, a test only needs to confirm two things. The property still defaults to `FileTypes.Form` and round-trips a value set on it. The control still comes out 725 by 434.